The record-file property that holds a record's register count is misspelled "Lenght" on the public RecordFile type, so every caller, including the tests, has to use the typo. Rename it to Length so the public API reads correctly and matches normal .NET naming.

RecordFile exposes the number of registers in a record as a ushort property named Lenght. The record-parameter builders use it for the length bytes and for the register count of a write. In the protocol code, the write-file-record path adds Lenght * 2 + 7 to its running byte total, and the read path sums Lenght into dataLength. Nothing is broken at runtime. The misspelling is simply part of the public surface, so anyone constructing a RecordFile has to type it wrong.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave both names in the public API indefinitely. This is a breaking rename, so every reference has to move together: the protocol code, the GetRecordParameterDataForReadRecord and GetRecordParameterDataForWriteRecord helpers, and the test that sets Lenght in an initializer and later assigns it. Any other callers in the project still need a search. Behaviour, including the byte-wrapping arithmetic, stays identical. The existing test that reads a 4-register record and then a 1-register record should keep passing under the new name.